When a saved timer consumer (type 1) is loaded into the single-consumer editor, its power field can end up hidden and its standby power greyed out. This depends on leftover usage-mode and continuous/interval settings that only type 0 or 2 consumers use. A loaded consumer should look the way its type dictates.

Today LoadEinzelverbraucher sets cmbLoadProfil.SelectedIndex from vmi.Typ early, after the name box and before the power boxes. The type's change handler probably arranges the controls for that type at this point. Afterwards the load fills in the rest: rbNurTags, the continuous/interval radios and cmbNutzunsgdauerOderBenutzungen. Those controls have their own handlers, which probably hide txtLeistung or disable txtSbeLeistung. They fire after the type handler and override it. For a timer consumer, stale IsDauerverbraucher or NutzungsdauerOrStrombedarfisActive values leave the editor wrong.

My fix is to set the type selection after cmbNutzunsgdauerOderBenutzungen, so the type handler runs last and decides the layout. The alternative is guarding every dependent handler with a type check. That spreads the rule across many handlers and is easier to miss. I still need to check that the type handler never clears txtNutzungsdauerOderStrombedarf, because that box is set after the type. A test should load a type 1 consumer with IsDauerverbraucher true and NutzungsdauerOrStrombedarfisActive 1 into a shown host form. It should then assert that txtLeistung is visible and txtSbeLeistung is enabled.